The CultureInfo property in the Model code reads and writes its cached regional culture through an unreadable alias, U0p8ORr9TR, and its comment names that alias too. Readers have to chase it to learn what is stored. The code should name the real cached culture field instead.

Right now the CultureInfo getter returns U0p8ORr9TR when it is not null. Otherwise it drops cached regional data and starts a worker thread that reads Thread.CurrentThread.CurrentCulture into a State object. It joins that thread, stores state.Result in U0p8ORr9TR and returns it. U0p8ORr9TR is only a static property that forwards to the private field culture. That leaves an unclear name to track down, and the comment says the result is "cached in U0p8ORr9TR". I'll point the two reads, the store and the comment straight at culture and leave the rest of the logic as is. The null check, the Join before reading state.Result and the caching for the whole process all stay.

Removing the alias means every other user of U0p8ORr9TR has to change too, along with the sibling aliases declared next to it. WyP8M40Clc, which forwards to cultureUS, is removed as well. xQL899jruf and Qgv8JvVRVD are being replaced by renamed fields, windowsDpi and dbBackEndCanUse, and Ek68bW7fwl by ValidationTypes. Behaviour shouldn't change. A test should check that the first call returns the default culture and that a later call returns the same instance, even after the calling thread's culture is changed.